The Sony UP-DR150 wrapper passes two CTRL150.DLL calls in ways the library cannot use. ColorAdjust sends single byte values where the library expects the destination and source image buffers. GetPrintingNumber never gives the printing count back to the caller. Both calls should work as the native library intends, with real buffers in and a real count out.

Today the DllImport for ColorAdjust declares pvDst and pvSrc as byte. Only one byte value per buffer is marshalled where the native function expects pointers to image buffers, and the comment on the P/Invoke notes that this shifts the stack layout. GetPrintingNumber declares pwPrintingNumber as a plain ushort. The library writes the count through what it takes to be a pointer, and nothing comes back to managed code. The wrapper class's own doc comments already describe both problems. I'll declare pvDst and pvSrc as IntPtr, since callers probably hold pinned or unmanaged buffers, and declare pwPrintingNumber as out ushort. I prefer IntPtr over byte[] because it leaves allocation and size to the caller, who knows wFormat, wWidth and wHeight. I choose out over ref because the value is output only.

The same signatures appear in three places and must stay in step: the native method declarations, the interface, and the wrapper class. I'll also drop the wrapper's doc comments that describe the old behaviour. Any callers of these methods still need a look, because they will no longer compile against the old signatures. A test against a mock of the interface should check that the value written to pwPrintingNumber reaches the caller, and that the buffer pointers are passed through unchanged.